The log view mishandles messages that arrive while a search filter is active. When selection is turned off, each new message is appended as a new section even if it does not match the filter, so unrelated messages show up in filtered results. Setting the selected index to a message that has not been added yet, or before the table view exists, can index out of range or dereference a missing table. The aim is for filtering to behave the same whatever the selection setting is, and for setting the selection to be tolerant of these early or out-of-range states.

When a message is added, the code builds `searchDataItem` and appends it to `dataSource`. It then branches on `isAllowSelect && searchText != null`. With selection disabled the filter branch is skipped, and a new section is inserted at the end of the table even though a filter is active. The comment says so plainly, but the behaviour is wrong: whether a message matches the filter has nothing to do with whether rows can be selected. I'll make the condition depend on `searchText != null` alone, so a non-matching message (`message.IndexOf(searchText) < 0`) is kept out of the filtered view in every mode.

The selection setter has its own problems. It reads `dataSource[selecteIndex]` and assumes the previous index is in range. But the index can point past the messages added so far, because `AddMessage` marks an item selected when `dataSource.Count == SelecteIndex`, which means selection can be set ahead of the data. If it is negative or too large, the lookup throws. I'll guard it with `selecteIndex >= 0 && selecteIndex < dataSource.Count`, treat the previous item as absent otherwise, and set `beforeIndex` to -1 in that case so no visible section matches it. The setter also walks `tableView.VisibleIndexPaths()` without checking `tableView`. The view may not be built yet when the selection is set, so the recolouring loop needs a null check. Skipping it loses nothing, because `CellForRowAtIndexPath` takes its colour from `isSelected` when cells are created later.

Tests should cover several cases. A non-matching message added with selection disabled and a filter active must not create a section. A matching one must still appear. Setting `SelecteIndex` beyond `dataSource.Count` or to a negative value must not throw. Setting it before the table view exists must still update `isSelected` on the target item.